The weapon equip button silently does nothing when its data is missing. With no weapon assigned, or no matching soul or companion entry, it skips work without complaint: it can stay clickable for the already-equipped weapon, or equip without updating the companion, while the status refresh and detail text still run. Setup or data mistakes should fail visibly, not leave menus half-updated.

Right now Start only checks the equipped weapon when weaponData is set, and only when the soul lookup for userData.soulSeq finds something. Otherwise the button stays interactable with no sign anything is wrong. In the equip handler, the comData lookup by soulSeq is wrapped in a null check. If nothing matches, the companion's weaponSeq, wepData and SetCompanionStatus are skipped, but CommonManagerScript.Instance.SetStatus and the detail text update still run. The state can diverge without any error. The same kind of guard is being dropped in SetCompanionStatus, SetStatus, UpdateEquip and the companion weapon button, so a local check here would be the only one left along this path.

I'll drop both guards so a missing weaponData, soulData or comnData raises an exception at the point of the mistake. I prefer this to logging and returning, because a silent return is what hides the problem today. I still need to confirm that whatever creates these buttons always assigns weaponData, and that the main soul always has a comData entry. If one can legitimately be absent, this becomes a crash. SingleOrDefault also throws on duplicate seqs, which is worth knowing. A test should check that the button for the equipped weapon is non-interactable, that equipping updates comnData and the status, and that missing data produces an error instead of a partial update.